The scenario list classes have three related problems. If a scenario's Solve throws partway through a batch, the per-run Scenario_Log CSV writer is left open, and the file stays locked until the process ends. WriteToFile has the same leak, and when a write fails it only prints to the console, so callers believe the save worked. Building a list from strings can also leave null entries when a line doesn't parse, and these blow up later during solving. The goal is for files to always be released, for write failures to reach the caller, and for lists to hold only real scenarios.

Today the batch solve opens a StreamWriter on the Scenario_Log_ file beside the assembly. It writes a header and then, for each scenario, solves it, latches _error, writes a row and flushes. The writer is closed only after the loop ends normally, so an exception from Solve leaves the handle open. The per-row flush is there so finished rows survive a crash, and the sticky _error latch must stay as it is. I'll wrap the writer in a using block and keep the loop body, including both comments, exactly the same. The explicit Close inside the block is redundant but harmless, since disposing after Close is fine.

WriteToFile has the same leak, and it also swallows the exception after printing it. I'll put the writer in a using block, keep the console message, and rethrow with a bare throw so the stack trace survives. This changes the contract: callers that relied on silence will now see exceptions, and those call sites still need a look. The same fix goes into the sibling list classes (TestBus, TDG and the other TestBusWind list), whose comments currently promise swallowing and need rewording.

For the string-to-list path, FromString can probably return null for a bad line. Throwing on it would reject a whole file over one line, so I'll filter the nulls with Array.FindAll before building the list. The edge cases are that all lines are invalid, which gives an empty list, and empty input.

Tests should cover these. A Solve that throws must leave the log file re-openable, with the earlier rows present. A write to an invalid path must throw from WriteToFile. Parsing input with an unparseable line must yield only the valid scenarios.